Amounts posted from the outstanding adjustment screen come out with the wrong sign. When a cash, bank or journal adjustment, or a multi-line voucher entry, is saved, a debit on a ledger row is stored as a plus amount and a credit as a minus. The ledger reports read a debit as negative and a credit as positive. So these adjustments show on the wrong side and move balances the wrong way. Saved vouchers should follow the same sign convention the reports use, so that adjusted ledgers and their books report correctly.

Today Insert_AccVoucher_Transaction walks Voucher_Lines() and gives each ledger row an Acc_Voucher line whose Voucher_Amt is debit less credit, L(1) minus L(2). The book ledger is set as the opposite ledger. It adds each amount into Total, and the book's own balancing line is then built from that total. Insert_AccVoucher_Transaction_MultiEntry reads Bp_Voucher row by row and skips rows without a ledger code. Each Voucher_Amt is the FlexVou_Debit cell less the FlexVou_Credit cell, with commas stripped before Val, and the first line is flagged as the default entry. Both functions store a debit as positive. The ledger reports read a debit as negative, which is why these postings come out reversed.

I want to fix the sign where the amount is computed: credit less debit in both functions. I could instead flip the sign inside Insert_AccVoucher or in the reports, but either would change every other caller and report that probably already follows the credit-positive convention. Only this screen's two computations are wrong, so the change belongs there. I also need to update the summaries on both functions so they state the new convention. Then the next reader will not put the old sign back.

The book line needs care. Total still adds the per-line amounts, so flipping each line flips the total. If the book line is derived from Total as its opposite, it stays balanced with no further work. I still need to read that part of the function to confirm the book's own line does not apply a sign of its own that now conflicts. A row holding both a debit and a credit nets to credit minus debit, which is consistent. Empty cells still give zero through Val. Voucher_DefEntry on the first multi-entry line is unaffected. Vouchers saved earlier by this screen keep the old sign. Whether they need correcting is a separate question I should raise, not settle here.

A test should post a cash adjustment with one ledger row debited 100. It should check that the ledger line stores minus 100 and that the book line balances it at plus 100. A credit row should store a positive amount. For voucher entry, a row debited and another credited with equal amounts should store opposite signs, debit negative, and the lines should sum to zero. The first line should still carry the default entry flag.